Ammo skills decide which weapon they belong to with a hard-coded check: shotgun, and otherwise the rocket launcher. Any new weapon's ammo would wrongly resolve to the rocket launcher. Each ammo skill should be tied to its own weapon's skill, so adding weapons needs no special cases.

Right now the Skills constructor builds each AmmoSkill from a weapon id string. AmmoSkill.getWeapon compares that id to Skills.SHOTGUN and, if it does not match, returns the rocket launcher from GameWeapons.instance. That binary check is the problem. A third weapon's ammo would silently point at the rocket launcher, and the mapping is duplicated in a place that should not know it. A LauncherSkill already knows how to find its weapon, so the ammo skill should hold a reference to that skill and delegate getWeapon to it.

In the constructor I create the two LauncherSkill instances as locals and register them under SHOTGUN and ROCKET_LAUNCHER as before. I pass the same objects into the matching AmmoSkill, so ammo and launcher share one instance. The quantities and prices stay unchanged. Anything else that reads AmmoSkill.weaponId probably needs a look, since that field goes away. A test should check that each ammo skill's getWeapon returns the same launcher as its weapon skill's getWeapon.